In the test scene the first turn of a level does not appear where it should. It should come after the level's full count of 10-unit segments, at y = -10 × Level_HowMuch. The tests should confirm that position, and the walk to the first turn should still reach it.

The scene builder creates the Level_Manager, sets Level_HowMuch to 10, and only then builds the "Backgorund" pool of 4 copies. Each copy's Awake probably counts a drawn segment against the manager's progress. So the pooled templates eat into the segment budget, and the turn spawns earlier than Level_HowMuch segments down. Since Level_Manager's Awake sets progress to 0, I'll create it after the background pool, so that reset wipes the templates' counts. The alternative is making the segment Awake skip pooled copies. That touches game code, and it is easy to miss other counters, so I'll leave it.

Once the turn sits further down, ToTheFirstTurn has to move the player longer. I'm raising the frame count from 270 to 430 so the level still reaches direction 1 and progress 2. The test should pin the turn: LevelTurn_DownToRight(Clone) at y equal to -10 times Level_HowMuch, with the count read from the manager rather than hardcoded. The existing button, hint and camera assertions stay.